The test driver's tests only check test ordering and cleanup. Much of what users rely on is unchecked: choosing classes and methods with /class and /method, passing other /name:value options through to the test class, the usage error for bad arguments, the error for an assembly that cannot be loaded, and how the driver handles a test or setup that throws. Any of these could break without a test failing. I want tests that fix this behaviour in place, along with the fixture classes they need. I also want the redundant using directive dropped.

Today the test fixtures are a single ordered class with a setup, a cleanup and a few methods that return TestResult. The facts check ordering, the log file and the cleanup line. Those facts run the driver through the existing RunMain helper and read its output. That helper and AssertInOrder are probably enough for new facts too. The file sits inside the Valnetra.Test.Tests namespace, so the `using Valnetra.Test` directive adds nothing and I can drop it.

What is missing is coverage of how the driver picks what to run and how it fails. I need fixture classes that each exercise one rule. NotATest is public and returns TestResult but has no [TestMethod], so it shows that only marked methods count. DerivedTests inherits from OrderedTests rather than TestBase, which pins the rule that only direct TestBase subclasses are discovered. OptionTests reads CmdlineArgs. ThrowingTests has one method that throws and a later one that passes. BrokenSetupTests throws from its [TestInitialize]. NoTestsTests has a setup but no test methods.

For class selection I'll pass "orderedTESTS,,derivedtests,optiontests". That single value checks case-insensitive matching, tolerance of an empty entry, and that naming DerivedTests explicitly still doesn't run it. A second run with no /class should construct all five direct TestBase classes and never mention DerivedTests. For methods, "/method:SECOND,notatest" should run only Second, leave out First, and never mention NotATest. For options, "/name:value /flag" should show up in CmdlineArgs as "value" and as a key with a null value. OptionTests returns PASS only if both hold, so the fact just checks that its result line says PASS.

The failure paths matter most, because a driver that stops at the first problem hides the rest of the run. A missing /dll and a bare positional argument should both print the "[ERROR] Usage: TestDriver /dll:dllpath" line and construct nothing. A /dll pointing at a nonexistent file in the temp directory should log "[ERROR] Exception loading log and assembly:" and invoke nothing. Checking for the absence of "Invoking" covers both.

For ThrowingTests, AssertInOrder should see four lines in this order: the "[ERROR] Throws:" line, the inner exception line with the original message, RunsAfter passing, and the cleanup line. This pins that one throwing method neither stops the others nor skips cleanup. The message "boom {x}" contains braces on purpose, so the test also pins that an exception message reaches the log literally even if the log call formats strings. BrokenSetupTests should produce the "Error occured for  class" line exactly as the driver writes it, double space and all. It must never reach NeverRuns or its cleanup. NoTestsTests should draw the warning about owning no [TestMethod] attribute and never be initialized.

Adding fixture classes changes what "run everything" means for the existing facts. The earlier facts probably already pass /class:OrderedTests, but I still need to check that none of them run the whole assembly. If one does, the new throwing and broken classes will now add output and behaviour to that run. The setup that throws is also deliberate. These fixtures live in the test assembly the driver loads, so xUnit must not pick them up itself. They carry no [Fact], so it won't.